In the embedded settings class, the private accessor for the parsed JSON document is called `List`, but it holds a settings object with keys like baseUrl, sidecar and slim. It is not a list. The name should say what it holds so readers aren't misled. Behaviour must not change.

Right now a private static property named `List` returns `Embedded.Value`, a lazily parsed `JsonDocument`. The base URL getter, `Updater` and `Slim` each read their values from its `RootElement` with `GetProperty`. The name suggests a collection, yet the code only ever treats the root as an object with named keys. That is probably why the doc comment has to explain it as "the environments the generator knew". I'm renaming it to `Settings`, which matches how every caller uses it. This is part of a wider cleanup of misleading local names elsewhere, such as `docker`, `kerns` and `entry`.

Because the property is private, only the three getters in this class refer to it, so all of them must switch to the new name. Nothing outside the class can depend on it. The `Lazy` parsing, the `GetProperty` calls and the KeyNotFoundException thrown on a missing key all stay as they are. No new test is needed. The existing tests that read baseUrl, sidecar.app and slim should still pass.